The NAudio-based sound classes carry redundant casts and single-use locals in small conversion helpers, such as the position setter's millisecond-to-ticks step and the volume and pan normalisers. They make simple arithmetic look harder than it is. Please tidy these spots so they read plainly, keeping seek position, volume and pan behaviour exactly the same.

The position setter stores the millisecond value, then casts `position` to long before multiplying by `TimeSpanMod.OneMilliSecInSystemTicks` and building a `TimeSpan`. `GetNAVolume` and `GetNAPan` each put a float division into a local only to return it. I want the multiplication without the cast and the helpers to return the expression directly. The float cast on the divisor has to stay, or the division becomes integer division and every volume or pan collapses to 0 or a whole number. The same tidy-up fits the sibling classes: `GetMPVolume`, `GetMPPan`, the static `GetNAVolume`, the delay loop's dead locals, and the rename of `base0` to `index`.

Dropping the long cast is only correct if `OneMilliSecInSystemTicks` is itself a long, so the product widens anyway. Before removing it I need to confirm that in `TimeSpanMod`. If it turns out to be an int, large positions would overflow silently. A test should set a position well past `int.MaxValue` ticks and check `CurrentTime`. It should also check that 750 still maps to 0.75 volume and that negative pan values keep their sign.